With the keep-inventory rule on, one player's death currently protects everyone's inventory. Until someone is revived, a new level starts or the game returns to the main menu, every empty-slot inventory update is blocked, for every player. Living players who drop or use an item therefore keep a phantom item in that slot. The rule should only protect the slots of the players who actually died. Players who are still alive should have their inventory changes go through as normal, including when a slot is emptied. This matters because other players' inventories stay wrong after any single death.

Right now KeepInventory tracks death with a single bool, _dead. PlayerDeath sets it through DeathPost, and ReviveRPC, the main-menu hook and OnLevelStart clear it. StatsPre is the prefix on StatsManager.PlayerInventoryUpdate. It returns false whenever the rule is On, _dead is true and itemName is empty. Nothing in that check looks at which player the update is for, even though the update carries a _steamID. So after one death, every player's slot clears are swallowed. That is the bug: the scope is the whole game instead of the dead player.

I'll keep _dead as it is and add a set of steam ids for the players who died. I could turn _dead itself into the set, but DeathPost does more than set the flag (it has its own try/catch work), and RevivePost clears the game-wide flag. I'd rather not change what those do. So I'll register two extra postfixes on the same PlayerDeath and ReviveRPC methods. They read steamID off the PlayerAvatar instance through Game.Get and add it to or remove it from the set. Harmony allows several postfixes on one method, so hooking the same targets twice is fine. The set is cleared in the same places the flag is reset for a new game: OnLevelStart and MenuPost. The StatsPre condition then also requires _deadIds to contain _steamID. The bool stays as an outer gate.

Edge cases. If steamID can't be read, or comes back null or empty on death, nothing is added. That player's slots are then not protected, which is the safer failure: a missing entry means normal inventory behaviour. On revive I only skip a null id. Removing an id that isn't in the set does nothing. One thing to note: RevivePost still sets _dead to false game-wide. If two players die and one is revived, the other's clears pass again, because the bool gate is now off. That behaviour was already there and isn't what this task is about, but it probably deserves a follow-up. All the hook bodies swallow exceptions, as the existing ones do.

A test should cover three things. First, with the rule on and player A dead, an empty-name update for living player B goes through while one for A is blocked. Second, real item names always pass. Third, after A is revived, a level starts or the menu opens, A's clears pass again.